Tests that drive the menu through the player helper always start from the same stored club: a fresh club with only its guide states filled in. Tests that need a club at a certain level, or with particular lists, cannot set that up before the player logs in. They should be able to shape the saved club for their scenario.

Right now the MenuPlayer constructor builds the club object, fills guideStates with every guide id at state 1, and saves it through Server.Store.SaveClub before clicking through the login notice board. There is no hook between building the club and saving it. A test that wants a higher level or its own lists would have to rewrite the store after login, and by then the client has already read the club. My plan is an optional Action<JsonObject> parameter that defaults to null. It runs on the club right after the guide states are set and before the save. That way existing callers keep working unchanged, and the callback can even overwrite guideStates if a test needs to.

I prefer this to adding separate parameters for level and each list, which would keep growing. A null check guards the call. A test should pin two things: a callback that sets, say, the club level leads to a saved club carrying that value when the menu loads, and the default path still saves the same club as before.